The tests for a project whose wellpad group is linked to an onshore drilling check only that the wellpad takes the drilling's well count and flows at the flowing wellhead pressure. Nothing checks that the drilled wells' water injection reaches the wellpad. The test expecting a gas-turbine-driven water injection at the production facility also depends on whatever injection flow the default project happens to have. It should instead state a water injection flow on the drilling, as a user would, that is large enough for the pumps to need more than 4 MW. Then the expectation follows from the input and not from a default.

The first linked-drilling test builds the project and finds the single wellpad in the WellpadGroup. It asserts that the wellpad's TotalWellCount equals the DrillingOnshore's, and that the production flowline's PressureIn matches the flowing wellhead pressure from the field development profile, converted to bar absolute. The injection side of the link is never checked. If the drilling stopped passing its water injection to the wellpad, or passed a value scaled by the wellpad's own well count, this test would still pass.

I'll extend that test rather than add a new one, because it already has the drilling and the wellpad in hand. I'll read the drilling's WaterInjectionBblPerDay() and compare it with the wellpad's Flow_WaterInjection property in barrels per day, to 6 decimal places like the pressure check. I'll add a comment saying the injection arrives as the drilling gives it, whatever the well count. The test name grows to say the wellpad takes its wells as well as its pressure. I still need to confirm that WaterInjectionBblPerDay returns the same total the wellpad receives, and not a per-well figure.

The second test asserts a gas-turbine-driven water injection on the facility without setting any injection demand. The gas turbine outcome depends on the pumps needing more than 4 MW, so the test should create that condition itself. I'll lock the drilling's "WIFlow" value and force it to 1500 m³/h. Then I'll call ApplyChanges on the drilling and CalculateAll on the project before the existing facility ApplyChanges and CalculateMeOnly.

I could set the facility's WaterInjection properties directly. That would skip the drilling-to-facility link, which is the path this test is meant to cover. Going through the drilling's sheet matches how a user types the value in. I'm choosing 1500 m³/h on the expectation that it clears the 4 MW threshold comfortably. That deserves a quick check against the pump power calculation, so the test does not sit on the boundary. No other file needs to change.